Under Mono, waiting for a thread to stop wrongly reports a thread that has in fact ended as still alive. This happens when it was aborted, because its state still carries the abort-requested flag. The wait should recognise a stopped or aborted thread correctly, so callers are not misled.

The wait loop in ThreadSync reads this._thread.ThreadState and switches on it, looking for exactly Stopped or Aborted to jump out early. After the loop ends, at EndOfLoop, it reads the state again and returns 1 only when it equals Stopped or Aborted. ThreadState is a flags enum, and Mono leaves AbortRequested set on a thread that has already stopped. The exact comparisons then never match, so the loop runs its full count of up to 200 and the method yields 0 for a dead thread. The fix is to mask out AbortRequested before comparing, in both places.

I prefer this to testing with HasFlag, because it keeps the switch and its exact equality checks the same. A thread that is only requested to abort and still running masks to Running, so it is still treated as alive. A test should abort a thread under Mono and check that the method returns 1 without waiting out the loop.